Several UI layout values borrow named constants that mean something unrelated. A collapse button's width uses the modifier-tooltip hover radius, some offsets use the tooltip icon size, and a font size uses the inventory page size. If any of those constants is retuned, unrelated buttons, labels and spacing will silently resize. The layout should use its own plain values instead.

In the My Machines view, the family and type collapse toggles (the ▶/▼ buttons) set their width from ModifierTooltipHoverRadiusPixels. The same constant sets button heights in the type-compare toolbar, headquarters upgrades, factory planner sorts, finance toggles and equipment reinstall. ModifierTooltipIconSize is used for resize-handle offsets and spacing. InventoryPageSize is used as a KPI label font size and, less harmlessly, as the months-per-year divisor in elapsed-time formatting. ReportLabelColumnWidth sets a minimum scroll height. The values probably match today, which is likely why they were reused, but the coupling is accidental and fragile.

I'll replace each of these with a literal: 26f for the button sizes, 18f for the offsets and spacing, 12 for the font size and for months per year, and 240f for the scroll minimum. That assumes these match the constants' current values, which I need to check, so nothing visibly changes. Inventing new shared constants would just recreate the same confusion. A test should pin the year/month formatting of elapsed months (for example, 25 months gives 2 years and 1 month) so it no longer depends on the page size.